Paragraph items in text using the vertical mode Escapement900_0rientation2700 end up shifted the wrong way when a line or paragraph offset is applied. The offset moves them horizontally, but it should move them along Y, as it already does for Escapement0_Orientation0.

In two places the code applies nChangeOffset to each entry in _paragraphItems, and the axis and sign depend on VerticalType. For Escapement2700_Orientation2700 and Escapement2700_Orientation0 it subtracts from X. For Escapement0_Orientation0 it adds to Y. Every other type falls through to the else branch and adds to X. Escapement900_0rientation2700 therefore lands in that fallback and gets a horizontal shift. For this mode the shift probably needs to run vertically, since the layout advances lines along Y like the unrotated case. The spelling of that enum member, with a zero in place of the letter O, is unclear, but it is the name the type uses, so I reference it as is.

The smallest fix is to add this type to the existing Escapement0_Orientation0 condition in both blocks. A separate branch would only duplicate the same Y adjustment. Both spots must change together so the two code paths stay consistent. A test should lay out multi-line text in Escapement900_0rientation2700 and check that the items move in Y and keep their X. It should also confirm that the other modes are unchanged.